The Model component keeps its collected base shaders in a field named strShaderTypeBases. The name suggests an array of strings, which misleads readers, and it does not follow the m_ prefix the class uses for its other members. A redundant cast in the model-loading code also adds noise. This should be a readability cleanup with no change in behaviour.

Today Model collects each skin renderer's material shader into a list and stores the result in the private Shader[] strShaderTypeBases. The "str" prefix implies strings, and the name doesn't match members like m_HeroBodyList. I'll rename it to m_BaseShaders so it says what it holds and fits the convention. Since it's private, the rename only reaches the assignment here and any reads elsewhere in this class. I still need to check for those reads, probably where shaders get restored, and update them too.

Separately, the load path calls GameObject.Instantiate(obj) and then casts the result with "as GameObject". obj is already a GameObject, so the cast is redundant and I'll drop it. The null check on obj before instantiating stays as it is. There's no behavioural change, so no new test is needed. Compiling and confirming models still load and keep their shaders is enough.